The comments on the made-up IIDs and DispIds in the interop event interfaces read as if "the project holds none". That is vague and can suggest the values are authoritative. They should state plainly that each value is made up because the real one is not known, and they should use the same wording in every file.

In this file, HTMLInputImageEvents has two notes. One sits above its Guid: "Newly generated IID: the project holds none for this interface". The other sits above onabort at DispId 1020: "Unused DispId chosen: the project holds none for this event". Neither one tells the reader that the number is invented and may not match the real interface. Someone hooking events through IDispatch could trust 1020 or the GUID as genuine. I am rewording both notes so they say directly that the IID is made up and that the DispId was picked because the event's own one is not known.

Only comments change. The Guid value, the DispIds, the attributes and the members stay exactly as they are, so runtime binding does not change, and no behavioural test applies. The work is mostly consistency. The same phrasing has to go into HTMLImgEvents, HTMLFormElementEvents, HTMLMarqueeElementEvents, the marquee helper interfaces with their "newly picked" DispId ranges, and the undo and location interfaces. It is probably worth searching the project for any remaining "holds none" or "newly picked" text.